When a value field has no text and is set to show "None" when empty, the "None" is styled by its own separate code rather than by the path that displays real values. Its colour, title and title visibility can therefore drift from how an actual value looks, including when the control is disabled. "None" should look exactly like any other value: same title handling, same colour rules and same enabled/disabled treatment. The grey hint shown for empty fields without "None" must stay unchanged.

Right now `Update` branches first on `string.IsNullOrEmpty(_text)`. Inside that branch, `ShowNoneWhenEmpty` gets its own block. The block sets `_tvValue.Text` to `RS.NONE` and `_tvTitle.Text` to `_title`. It picks `_defaultTextColor` or `text_disable` depending on `Enabled`, and hides the title with Gone when `_title` is empty. The non-empty `else` branch probably does similar title, colour and visibility work, but in its own way. Keeping two copies means "None" can quietly stop matching a real value whenever one of them is edited.

I plan to narrow the first condition to "empty and not `ShowNoneWhenEmpty`", so only the grey-hint case stays special. That case keeps its `colorGreyMedium` colour and Invisible title exactly as it is. The empty-with-None case then falls into the `else` branch. There I put `RS.NONE` in `_tvValue` before the usual `setText` check, and let everything after it style the view as it would any value. This works better than copying the else-branch styling into the None block, because that would leave the two paths to drift again.

One edge case: "None" is written even when `setText` is false. That matches today's behaviour, since the None block ignored `setText`. I still need to look at what the remainder of the else branch does with title and colour, to confirm "None" comes out right. A test should pin down four things: None's text, its colour when enabled and disabled, title visibility with and without a title, and that the grey hint is unaffected.